In the polyline bulge loop of the Analiza class, the flag for "this is the last vertex" is named `zob`, which does not say what it means. Readers have to work it out from the bounds check. It should get a self-explanatory name with no change in behaviour.

The loop walks the polyline's vertices and skips any whose bulge is effectively zero. It sets `zob` when `i + 1 >= pl.NumberOfVertices`, meaning the current vertex is the last one. For an open polyline that vertex is skipped. For a closed one the end point falls back to `p` and `Gosti` gets a null end, so it densifies the closing arc up to the end of the curve. The logic is fine, but the name is unclear and forces a reader to reverse-engineer the condition. I am renaming it to a word meaning "last", in the same language as the surrounding identifiers such as `tocke` and `Gosti`.

This is purely a rename. The condition, the skip for open polylines, the choice of `q`, and the null passed to `Gosti` all stay exactly as they are. The flag is local, so I only need to confirm it has no other uses in this method. No new test is needed. Existing coverage of closed polylines with a bulged last segment, and of open polylines whose last vertex carries a bulge, should keep passing unchanged.